The page-turn component tracks how far a page has turned, and the video-capture helper counts pages read for a capture indicator. Nothing should display or rely on either value anymore, so this dead state should go while page turns keep working as before.

Right now the Turn coroutine lerps a public Progress from `from` to `to` each frame, then snaps it to `to`. TurnForward passes 0 to 1 and TurnBackward passes 1 to 0. Separately, TurnOffForVideoCapture.NextPage increments a static PagesCompleted for the capture's indicator. Both exist only to feed that indicator, and I don't want that indicator. Before dropping them, I still need to confirm that nothing else in the project reads Progress or PagesCompleted.

Once Progress is gone, the from/to arguments have no job, so Turn takes only duration and onFinished. That leaves TurnForward and TurnBackward identical for now, which I accept. I keep NextPage as an empty method instead of deleting it, so its callers still compile, and I note in a comment that it no longer counts anything. A test should check three things. Turning is true while the turn runs and false after it. onFinished fires exactly once, or is skipped when it is null. A zero duration skips the loop and finishes right away.